The arc-placement code in the player name display uses a local variable named `orcTransform` for the result of placing something along the arc. The name is unclear and reads like a typo, so readers have to work out that it is just the transform at a point on the arc. Give it a name that says what it holds. Nearby placement code has similarly unclear names and deserves the same treatment. Behaviour must not change.

In `PlayerNameBehavior`, the layout loop asks `ArcPlacementHelper.OrtusTransformWithTransformAndArcLength` for a transform at an arc length. For each letter the arc length is `letterPositions[i] - centerOffset`, or the reverse when `faceAway` is false. The loop copies that transform's `Position` and `Rotation` into the letter's local transform and then tilts the letter. The difficulty icon block does the same at `-wordWidth / 2 - 1.5f`, adds `Vector3.back * 0.5f` to the position, and applies two extra rotations. In both places the local is called `orcTransform`. It is unclear what "orc" is meant to convey. All it holds is the transform at that point on the arc.

I'll rename it to `arcTransform` in both scopes. Each rename stays inside its own block, so reusing one name causes no shadowing. I'm also bringing the sibling files into line. `ffdf` in `BeadHolderBehavior` becomes `beadTransform`, and `divinePoint` in `MulliganCardHolderBehavior` becomes `arcCenter`, since it is topLeftPoint shifted down by the radius. A broader rework, such as folding the repeated position-and-rotation copy into a helper, is tempting. I'm keeping this purely to names so the change is trivially reviewable and carries no risk of moving anything on screen.

Nothing about the arithmetic, arc lengths, offsets or rotation order changes, so letters and the icon should land exactly where they did before. These are method locals, so no serialized fields or external callers depend on them. The other files probably deserve a quick search for further odd locals. A check that letter and icon local positions and rotations stay the same for a fixed name, in both `faceAway` states, would pin this down.